Each placed object should respawn exactly once. Today that depends on one shared on/off flag that every such object flips as it starts. When several objects start close together, an original can skip its copy, or a copy can spawn yet another.

Right now Decidir reads and toggles FacebookManager.Instance.NewObject. When it is clear, the object sets it, builds its rotated copy, and relies on that copy's Start to see the flag set, disable its NewObject component and clear the flag again. This only works if nothing else runs Decidir between the original and its copy. Two objects placed together break the alternation: the second original sees the flag set and disables itself without spawning, or a copy sees it cleared and spawns again.

I'll keep the marker on the instance as a public Copia field. The original sets it just before copying, so the copy starts with it set and disables itself regardless of other objects. The original keeps Copia true afterward. That is probably harmless if Decidir only runs from Start, but I still need to check that. Once this works, the global field on FacebookManager can go, after checking that nothing else reads it. A test should place several objects in the same frame and confirm each produces exactly one disabled copy.